When a saved product with a flip status is rebuilt during scene loading, the mirror routine is called as if the user had mirrored it by hand. Loading should restore the flip without the extra behaviour meant for interactive edits. Several helpers should also accept shorter calls.

In the creation path, once the 3D object exists and a flip status is stored, `ChangeProduct.Instance.FurnitureMirrorImage(_roomProDto.FlipStatus, _3DGObj, true)` is called. This is the same three-argument call the interactive mirror action in `CHouse3D` makes. The mirror routine is probably gaining a fourth parameter. I will pass `false` there so restoring saved state is treated apart from a user edit, and do the same in the other `createProductGObj3D` path. I still need to check what that flag controls inside `FurnitureMirrorImage`. The interactive call keeps its three arguments.

`DeleteYaoxianByRoomProDto` currently requires `isClearDto` and `_delYaoXian`. I will default them to `false` and `null`, matching the existing `_delYaoXian != null` check. Existing full-argument callers are unaffected. A test should load a flipped product and confirm the mirrored orientation is still applied. It should also confirm that calling the delete with only a product does not clear the DTO.